Opening a template from the label library shows the wrong thing in the slot that is meant to hold the template's path. The template query reads a supply number column, so entries carry a supply name where their location on disk belongs. Each library template entry should carry the template's full path, read from the templates table the loader queries, so callers can find and open the actual file.

Right now the loader selects t.supply_number as the third column from templates. It reads that value with reader.GetString into a local named supplyName, and passes it as the third argument to the LabelLibraryTemplateEntry constructor, just after the name. The schema creation code is gaining a templates view that exposes FullPath as full_path and has no supply_number column, so the current query would probably fail against it. The supply identity is already covered by supply_id, which is read separately into supplyId through DbUtils.GetStringOrDefault. So the third column should be the full path. I'll select t.full_path and rename the local to fullPath so it says what it holds.

Column order stays the same, so the i++ indexing for supply_id, width, height, orientation, modified and image keeps lining up. GetString on full_path will throw if the value is NULL. That is probably acceptable only if every template row has a path, and the FullPath column definition still needs a look. I should also check that the constructor parameter, and anything that reads it, treats the value as a path and not a supply name. A test should load a template through the view and assert that the entry's path matches the stored FullPath, and that the supply fields still come from supply_id.